The property grid for dashboard items is inconsistent. The same concept, such as minimum, maximum or label text, appears under different category names and with different labels and descriptions depending on which item is selected. One control puts its limits under a "Range" grouping, while the linear gauge uses a "Value" grouping. The same properties should carry the same wording and grouping across all display items, so users see a coherent editor.

In this file, `Minimum` and `Maximum` get their description, category and display name from control-specific string keys: `Prop_RangeMinDesc`, `Prop_RangeMaxDesc`, `Prop_RangeMin`, `Prop_RangeMax` and `CatName_Range`. `Label` uses `Prop_TextDesc`, `Prop_Text` and `CatName_Appearance`. The linear gauge and the label wrappers each have their own key families for the same concepts, so identical ideas are probably worded and grouped differently in the grid. The cause is that the controls drew on separate key families. I am moving all of them onto one shared family named by concept: `DisplayName_Min`/`Description_Min`, `DisplayName_Max`/`Description_Max` and `DisplayName_Text`/`Description_Text`. Categories become `Category_Data` for the limits and `Category_Appearance` for the text.

I am switching to shared keys instead of re-wording each control's existing keys, because separate keys would drift apart again. Shared keys are also why the gauge's min and max and the other control's decimal places land in `Category_Data` alongside these. The resource table has to define every new key. The old keys can only be dropped once nothing still references them, and `Prop_RemoveTrailingZeros` in a sibling file still is, so that cleanup stays separate. A test should check that every resourceful attribute resolves to a non-empty localized string, and that `Minimum` and the gauge's `MinimumValue` report the same display name and category.